The futures station settings no longer line up with the configuration layout that the quote, regular trading and spot station dialogs now use. Those dialogs read and write lowercase attribute names such as address and port, and they keep the current selection under keys in the "交易分站配置" section. The futures dialog still uses ApiType, Address, Port and a flat DefaultStation key. As a result, futures stations and the chosen default are probably not found in, or written to, the new files. Futures stations should load, save and remember the current selection in the same layout as the other station types.

Today the futures view model builds each FutuStation from a config item. It parses ApiType from an "ApiType" attribute with Enum.Parse and the port from "Port" with ushort.Parse, and it reads "Address". On save it writes those same three attribute names back. QSAPI entries also carry BrokerId, and HTAPI entries carry a license attribute. The default station lives under "DefaultStation". When that key is missing, or its value matches no station, the code writes the first station's name back and returns it. Saving the default writes the IsDefault station's name under the same key.

The sibling view models are moving to lowercase "address" and "port" attributes and to keys such as "交易分站配置.当前行情分站" and "交易分站配置.当前交易组". The futures dialog has to follow suit, or it reads and writes attributes that the new files do not contain. I am renaming the attributes to "address", "port" and "api_type", and moving the current selection to "交易分站配置.当前期货分站". I am not adding a fallback that also tries the old names. The sibling view models switch over outright, and a dual read would leave two conventions in this one class. BrokerId and the license attribute keep their names, because nothing in the other view models says they change. Where the futures group itself is read from still needs a check against the new layout.

The edge cases matter because Enum.Parse and ushort.Parse throw on a missing or empty attribute. A user file that still uses the old attribute names would fail while stations load, instead of simply being skipped. Whether old user files get migrated elsewhere still needs a look. A saved default stored under the old key is ignored, so the first station becomes the default and is written under the new key. That is the existing fallback path, now pointed at the new key.

A test should save a custom QSAPI station and a custom HTAPI station, then reload them, and check that address, port, api_type and BrokerId survive the round trip. It should also check that the selected default is stored under, and read back from, "交易分站配置.当前期货分站". A stale default name there should fall back to the first station and be rewritten under that same key.